The cell-edit handler for the tax summary grid keeps the column's binding path and the space-stripped cell text in two locals named `kray` and `strinng`. Neither name says what it holds, and `strinng` looks like a typo. Every branch that decides how rows J, K, L, M and N are recomputed is keyed on these two values, so anyone reading or changing the formulas has to work out what they mean first. Please give them clear names. Grid behaviour must stay exactly the same: no changed formulas, no changed parsing, no changed row handling.

The handler takes the binding path of the edited column and stores it in `kray`. It then strips spaces from the TextBox text and stores that in `strinng`. From there the branching depends on these two. For RowIndex 9 or 10 it checks whether `kray` is one of TaxableValue, CGST, SGST, IGST or Cess. If `strinng` is not null or whitespace and parses as a decimal, it runs the matching block that rewrites J or K and then recomputes L, M and N as F02 strings. For RowIndex 0, 1, 3, 4 or 5, any column other than TaxableValue has its text forced to "0".

Nothing is broken in behaviour. The trouble is readability. `kray` says nothing about being a property name, and `strinng` reads like a misspelling of a type name, not the cleaned cell input. The comments already state that the binding path must match the DGVGSTR9 property names exactly, so the variable should say the same thing. I'll call it `propName`. The cleaned input becomes `cellText`, which fits its role as the text that gets parsed.

I considered going further. I could swap the if/else-if chain for a switch, collapse the five near-identical formula blocks, or compare against nameof on the row type instead of string literals. The code invites all of these, since the comments note the L/M/N formulas are repeated five times and must be changed together. Each of them touches logic, though. A rename should be a pure rename that a reviewer can check at a glance. Mixing it with a restructure would make it hard to confirm the formulas are untouched. So this change stays strictly to identifiers.

The main risk is missing a use of either name. `kray` appears in the column check, in the TaxableValue, CGST, SGST, IGST and Cess branches, and in the `!=` check for the lower rows. `strinng` appears in the whitespace test and in decimal.TryParse. I also need to make sure neither new name clashes with a local or field already in scope in this method or class. The compiler will flag a clash with another local or any leftover old name, though not a local that shadows a field. Since both are locals, nothing outside the method can refer to them, so no other file needs to change.

The edge cases stay as they are. Text that is empty or only spaces still skips recomputation. An unparsable value still leaves the cell as typed. Rows 9 and 10 are still mapped to J and K by position. The lower-row zeroing still exempts only TaxableValue.

A test would drive the handler the same way before and after, and check that results match. Entering "1 000" in the TaxableValue cell of row 9 should set J to that value and produce the same L, M and N strings. Whitespace-only input should change nothing. Editing CGST in row 0 should reset the text to "0", while editing TaxableValue in row 0 should leave it alone. If such tests already exist, they should pass unchanged, and that is the real check that the rename is safe.